Every playground database lasts the same number of days, whether it is a demo or a customer's database. Customer databases should get their own validity period, set in the playground settings, both when they are created and when they are extended. Demos keep the current period.

Right now the expiry of a database is computed from Config().DiasVigencia wherever a database is created or extended. The type is never considered, so a customer's database expires on the demo schedule. The settings probably already carry a separate DiasVigenciaClientes value, which needs confirming in PlaygroundConfig, and PlaygroundTipos.EsDeCliente already tells the two kinds of database apart. I want one private helper, DiasDeVigencia(tipo), that picks between the two values. The create and extend paths can then both call it instead of each repeating the same ternary. The tipo argument can be null, for example for older databases that have no type recorded, so I pass an empty string in that case. That makes them fall back to the demo period rather than throw.

Each call site that reads DiasVigencia directly for an expiry still needs a look, and each has to switch to the helper with the database's type. A test should check four things: a customer-type database gets DiasVigenciaClientes days on creation, it gets the same on extension, a demo gets DiasVigencia, and a null type behaves like a demo.